When a point is farther than 9999 from every segment of an alignment, the closest-node fallback ignores the first node. A point whose nearest node is the start of the alignment gets the wrong node, chainage and offset, or none at all. The start node should be treated like every other node.

The routine computes the offset and chainage of a point against a polyline, `pts`. If no segment gives an offset below the threshold and `dMinOff` is still above 9999, it falls back to the closest node. It resets `dChainage`, starts `iClosestIndex` at -1, and loops over the nodes to measure dx and dy to each one. That loop starts at `i = 1`, so `pts[0]` is never a candidate. The comment above the block even records this, saying node 0 is never considered. A point just off the start, but beyond every segment, is then matched to a later node, or to no node if `pts[0]` was the only one within 9999.9.

The fix is to start the loop at 0 and drop that sentence from the comment. The rest stays as it is: the offset is still an unsigned distance, and false still means no node lies within 9999.9. I still need to check that the chainage worked out for the chosen index is correct when it is 0, which should give the start chainage. I also need to check that nothing reads `pts[i-1]` inside the loop. A test should place a point nearest `pts[0]` and outside every segment. It should check that node 0 is chosen, with the start chainage and the expected unsigned offset.